On the MCAD side, updating component locations from holes fails when the component type in the old design has no body shape. Such a type, for example a mounting-hole type created without a body, throws instead of being handled. Its component should instead follow its associated hole to the hole's new location, just like a type that is bodyless on ECAD.

In UpdateComponentLocationsByHoles, when the host app is Mcad the loop skips any old component type whose BodyShape is not bodyless on ECAD. The comment says only body-less types with multiple holes can be processed. The check reads oldComponentType.BodyShape.IsBodylessOnEcad directly. A BoardComponentType built with no BodyShape, which older types probably are, has a null there, so the check throws a null reference. A type with no body at all is plainly body-less, so it should count as bodyless rather than be skipped. I'll use a null-conditional with a default of true, so the condition becomes !(BodyShape?.IsBodylessOnEcad ?? true). I prefer this to a separate null guard with its own continue, because that would wrongly skip these types. The behaviour for types that do have a body shape stays as it is.

The test builds an old design with a type "MH" and component MH1 at the origin, with no body shape. Hole H1 sits at the origin in the old design and at X 50000 in the new one. The test fakes HostApp as Mcad, runs the update, and asserts that the component's X becomes 50000. That pins down both points: no exception is thrown, and the bodyless-type path still relocates the component.